On the hero select panel, the button that receives the last available hero is wrongly marked "coming soon" and then cannot be selected. Buttons left without any hero are also a problem: the active-hero lookup can throw on them. Heroes should display and select correctly, and only truly empty buttons should show as coming soon.

In the first pass over the hero buttons, each button takes the next hero from heroList, while any remain, and advances j. After that, `j >= heroList.Count` flags the button as CommingSoon. So the button that just received the final hero also matches the condition, since j has reached the count. Select then ignores that button. The second pass, which matches userActiveHeroId, reads heroBase[i].heroAttr.id with no null check. Because a leftover coming-soon button may have no heroAttr, that read can throw.

I will keep the counter logic as it is. I'll add `item.heroAttr == null` to the coming-soon condition, so only buttons that got no hero are flagged. I'll also guard the active-hero comparison with a null check on heroAttr. Changing how j advances would be riskier. A test should cover a few cases: the last hero's button is not CommingSoon and can be selected, extra buttons are CommingSoon, and the active-hero lookup does not throw when empty buttons exist.